With second peptide search turned on, TIMS runs still get the second peptide search and its result reading scheduled, even though the TIMS second peptide step writes no peak lists to search. The pipeline should skip those steps for TIMS data, while non-TIMS runs stay unchanged.

Today, when second peptides are enabled, the job list adds the per-file MS/MS generator and the combine step, picking SecPepMsmsGeneratorTims and SecpepCombineFilesTims when hasTims is set. In the same block it also adds SecpepSearcher and the per-file ResultsReaderSp and ResultsReaderSpFinish, whatever the data type. The TIMS second peptide workers produce no secpepFiles peak lists, so for TIMS the searcher has nothing to search. The readers would then look for results that never exist.

I keep generating and combining as they are for both data types. I move the searcher and the two readers into their own block, guarded by p.secondPeptide && !hasTims, with a comment saying why. Branching inside each job would be messier than one guard. Whether later steps expect second peptide results for TIMS still needs a look. A test should check that a TIMS run with second peptides scheduled gets the generator and combine jobs but no searcher or readers, and that a non-TIMS run gets all five.